The list of available package versions comes back sorted as plain text, so "10.0.0" lands before "9.1.0". The order should be numeric, matching how versions are listed elsewhere, so users can see which version is newest and pick it.

GetAvailableVersions groups AvailableVersions by the AvailableVersion string, keeps the first entry of each group, and then orders by that same string. A string sort compares character by character, so multi-digit parts sort wrongly: "1.10" comes before "1.9". The summary comment says nothing about order, and a text sort cannot give numeric version order. I'll keep the grouping as it is and only change the sort key to what System.Version parses from the string.

Not every version text will parse. Version.TryParse also fails on things like "1.0.0-beta" and on single-component strings, so I map those to null. A null Version sorts before any parsed one under the default comparer, which puts unparsable entries first rather than throwing. A ThenBy on the raw text keeps the order stable among the nulls and among strings that parse to equal values, such as "1.0" and "01.0". A test should pin down that "10.0.0" sorts after "9.1.0", that duplicates still collapse to the first entry, and where unparsable strings end up.